When the SDK is set up with a custom logger, log lines can carry the wrong class name. Many SdkLogger instances share one static custom logger, so whichever was built last decides the name for every line. Each line should name the class that actually logged it.

At present SdkLogger keeps a static customLogger that all instances share. The constructor calls customLogger.SetClassName(className) once, when the instance is created, and the class name is not stored on the instance. Once a second SdkLogger is built for another class, the shared custom logger holds that class's name. From then on, calls through the first instance are reported under the wrong class. The cause is per-instance state living on a shared static object.

I'll keep the class name in a private field set in the constructor. In the logging method, I'll call customLogger.SetClassName(className) inside the IsCustomLogAvailable branch, before the switch on logLevel, so every call names its own class. Making customLogger per-instance would be a bigger change to how custom loggers are registered, so I'm not doing that. There is still a race: two threads can interleave the set and the log call, and that probably needs a look. A test should create two SdkLogger instances, log through the first one after the second is built, and check that the custom logger got the first class name.